The home screen leaves work running after it goes away. The handler that hides the hint hand on any stage drag stays attached to the stage after the home layer is disposed, so later drags on other screens still reach a dead layer. Also, the periodic 60 second home refresh keeps firing while the layer is hidden. The home layer should stop both when it is hidden or disposed and resume the refresh when shown again. This avoids stale callbacks, wasted work and possible errors on torn-down UI.

Right now the init code registers an anonymous lambda on Stage.inst.onTouchMove that calls showHand(false). Because it is anonymous, nothing keeps a reference to it, and the teardown method that unregisters the game events (EVENT_BIND_WECHAT, UIOpen, UIClose) cannot remove it. Stage.inst outlives this layer, so the delegate keeps the HomeLayer reachable and keeps calling showHand on it after disposal. Separately, OnHide clears the "homeinfo" prefix timers, "homeinfofour" and "paihangbanghome", but not the "homeUpdate" timer. According to the new doc comment, that timer drives the 60 second refresh and OnShown restarts it, so it ticks for nothing while the layer is hidden.

For the touch handler I store the delegate in a field, onStageMove, typed EventCallback1 like onScrollStart and onScroEnd. I assign it inline in the Add call, and in teardown I call Stage.inst.onTouchMove.Remove(onStageMove) next to the other unregistrations. The lambda takes the context parameter, so it matches EventCallback1 and Remove gets the exact same instance. I choose this over a separate named method to keep the edit small and in line with the existing callback fields. For the refresh I add RemoveTimer("homeUpdate") to OnHide. I still need to confirm that OnShown does re-add "homeUpdate" so that a hide/show cycle keeps refreshing, and that RemoveTimer tolerates a name that is not currently registered.

Tests should check three things. After disposal, a touch-move on the stage no longer invokes showHand. While hidden, "homeUpdate" is not registered. After showing again, the timer is present.